The column compartment driver (057) names its device series differently from the shared enum in LCBaseBO: RC, Lc1100Series, AgilentOneSeries and PICOSeries. These names do not resolve today, so the driver's series cannot be read or mapped. They should map to the existing series values so that driver works with the shared code.

The series enum already carries several aliases that collapse onto a few real values. Series1120, Rapid1100, RC1100 and DeviceSeries_1200 all equal LC1120. G2LC, Balda and DeviceSeries_1290_1260 equal LC11001200, and Infinity_LC equals InfinityIIDevice. The column compartment driver uses four names the enum lacks. It groups the series that has the 1120 help files and key slot 1200 as RC, Lc1100Series and AgilentOneSeries, and the 1100/1200 series with key slot 108900 as PICOSeries. The first three should equal LC1120 and PICOSeries should equal LC11001200. The last entry, Infinity_LC, needs a trailing comma before I append these.

Aliasing fits the existing pattern. A distinct value or a separate enum would need conversion code, and those series are the same hardware. I add no new underlying value, which leaves the set of distinct series unchanged. One catch is that Enum.ToString on an aliased value returns an arbitrary one of its names, so any code that prints names should probably be checked. The valve position and valve head enums in the other file get the same kind of aliases. A test should parse each of the four names and assert the resulting numeric value.